When several enemies fire beams at once, ending one enemy's beam can stop another enemy's beam. It stops whichever beam happens to come first in the shared set. Clearing a beam should end only the beam that the same enemy spawned, so that concurrent beams behave independently.

Right now the spawn method creates a BeamPlug from enemyInfo, adds it to PlugCtl.Get().beamPlugSet and starts it, but the enemy keeps no reference to it. ClearSpawnBeam then walks the shared set and takes the first value that is a BeamPlug, so with more than one enemy beaming it can finish someone else's beam and leave this enemy's running. The simplest fix is to have the enemy remember the BeamPlug it created in a private field. ClearSpawnBeam can then match by reference instead of by type. I'd rather not add an owner field on BeamPlug, because the enemy already holds exactly what it needs.

There are edge cases. If the beam has already left the set, or the enemy never spawned one, nothing matches, and the existing null handling after the loop should cover that, though it still needs a look. I could also clear the field after ending the beam, but that is optional. A test should spawn beams from two enemies, clear one, and check that the other's BeamPlug stays in the set.